When a fling on the endless scroll list runs out of momentum, the list jerks slightly backward before it stops. The leftover inertia should settle at zero once it drops below the per-frame resistance, so the drag ends smoothly in the direction it was flung.

In the inertia step, `abs` holds the magnitude of `nowInertia`. Each frame it is reduced by `Resistance`, then the original sign is reapplied through `GetSign(nowInertia)`, and `pBValue` becomes `nowInertia * Time.deltaTime`. If `abs` is already smaller than `Resistance`, the subtraction makes it negative. Multiplying by the old sign then reverses the direction, so the list steps backward. The existing comment says this value only decays toward zero through repeated subtraction until it is within 0.0001. That is where the visible backward twitch comes from.

The fix is to clamp the reduced magnitude at zero with `Mathf.Max` before the sign is reapplied. I keep the per-frame deceleration model as it is, including its frame-rate dependence. Changing that would alter how a fling feels, and that is a separate issue. Once the magnitude is exactly zero, the inertia and the resulting `pBValue` become zero on that frame. I still need to check that the stop condition elsewhere in the method treats zero as finished.

A test should set the inertia to a magnitude below `Resistance` and assert two things: the next value is zero rather than sign-flipped, and the position never moves opposite to the fling.